The code that builds the SOW requisition detail grid names its label variables smartContentPageLabel1, smartContentPageLabel2, smartContentPageLabel6 and smartContentPageLabel7. The numbers say nothing about what each label shows, and they skip values. Anyone reading or changing the requisition type, service provider, project location or managed project rows has to read each constructor to find out which label is which. Each variable should have a name that says what its label displays. The screen must look and behave exactly as it does now, with the same captions, text, automation ids and row order.

The method adds rows to SOWReqDetailsGrid one at a time. For most rows it adds an auto-height RowDefinition (the managed project row adds none), creates a SmartContentPageLabel with a localized Caption, an AutomationId and a Text taken from SOWRequisitionModel, places the label with Grid.SetRow at the current rowIndex, adds it to the grid's children and then increments rowIndex. That pattern is fine. The trouble is that the locals are named only by number. smartContentPageLabel1 holds the requisition type, smartContentPageLabel2 the service provider name, smartContentPageLabel6 the project location, and smartContentPageLabel7 the managed project name and id. Nothing about the names tells you this, and the gaps in the numbering make them look like they point at labels that are not there.

I want each name to say what its label shows: smartContentPageRequisitionTypeLabel, smartContentPageServiceProviderNameLabel, smartContentPageProjectLocationLabel and smartContentPageManagedProjectLabel. Each variable is used in three places: where it is declared, in Grid.SetRow and in Children.Add. All three have to change together. I leave every caption key, automation id, Text source and the rowIndex handling as they are.

The service provider and project location labels are also built in a second, more deeply nested block further down, the "STP" path, with the same numbered names. I give them the same new names there. Because smartContentPageLabel2 and smartContentPageLabel6 already coexist in both places and compile, the two blocks must sit in scopes that do not overlap. Renaming both sides the same way keeps that relationship, so no new name clash appears. I still build after the rename to confirm it.

I considered folding the repeated pattern into a helper that takes a caption key, an automation id and a text and returns the next row. The code clearly invites that. But it changes the structure, not just the readability, and it would touch far more than these four labels. A straight rename is easy to review and carries no behavioural risk. The same cleanup is going on in neighbouring view models, where numbered names such as Grid_1, BoxView_1, SectionHeaderWrapper1, objFileHelper1 and sumVal1 become descriptive ones, so this fits in with that.

I will not touch the AutomationId strings, because UI automation probably finds elements by them. The requisition type label carries "SowReqDetailPageServiceProviderLabel", and the managed project label reuses "SowReqDetailPagelocationOfProjectLabel", which the project location label also uses. Those ids do not match what the labels show, and one is used twice. Fixing that is a separate change that needs the test scripts checked, so it stays out of this rename, although I note it as worth a look. The projectBudget string also stays exactly as it is. It is empty when ProjectBudgetName is null or empty, and otherwise it is the name followed by the id in parentheses.

Since nothing at runtime should change, a test should pin down the grid's output and not the names. For a given SOWRequisitionModel, it should check that the requisition type, service provider, project location and managed project labels land on the same rows as before. Each should have the same caption, text and automation id. It should also check that the managed project text still reads like "Alpha (42)" for a name of "Alpha" and an id of 42, and that it is empty when the name is empty, whatever the id. Running the same checks on the STP path confirms that the second block also renders as it did.